When the preview runs without the web server, a file with no extension gets the explanation page instead of being previewed, even though it is treated as HTML. When there is no original file name, the temporary preview file is named without a dot (e.g. "tmphtml"). Extensionless files should preview like HTML, and temp files should be named like "tmp.html".

With UseWebServerForPreview turned off, the check only lets "html" and the three extensions read from StringTable (8806, 9113, 9165) through to the disk preview. An empty fileExtension matches none of these, so it falls into the explanation branch. Further down, though, an empty extension is explicitly defaulted to "html", so extensionless content is clearly meant to be HTML. I'll have the guard also accept an empty extension, and I'll leave the existing comparisons as they are.

On naming, when strOriginalFilePath is empty the code joins "tmp" and fileExtension directly, which gives "tmphtml", and a file named that way probably won't be recognised as HTML. I'll insert a dot only when fileExtension does not already start with one, so whichever form the extension arrives in, it doesn't end up as "tmp..html". A test should check three things with the web server off: an empty extension gets a disk preview, the temp name becomes "tmp.html", and a dotted extension still gives a single dot.